In the schedule JSON, a primitive event's two defence priorities are read and written under the keys "bea" and "beb". Nobody editing schedule data can tell from those names what the values mean. They are the priority the event holds its rooms and characters with while it is assembling, and the priority it holds them with once it has assembled. The keys should be readable names that say this, and the fields should carry a short explanation. ElsinoreEvent's room list is likewise exposed under an opaque name and should read as the event's rooms. Mandatory events also need one shared, named room to be scheduled in.

Today PrimitiveEvent.Parse loads two optional ints through tryJLoadDefaultVal under the keys "bea" and "beb". Each defaults to 0 and uses its own JsonToInt2 or JsonToInt3 converter. ToJson writes them back under the same keys, right after "priority". The fields keep those names too. Only _EventPrio has a doc comment, which says it is the preemption priority. So a schedule author sees "priority", "bea" and "beb" next to each other, and nothing says how they differ. Going by how they are used, bea is the defence held while the event assembles and beb the defence held once it has assembled.

I'll rename the JSON keys to "assemblydefense" and "defense" in both Parse and ToJson, so that read and write stay symmetric. I'll also add a doc comment on bea that explains both fields. I'm leaving the C# fields called bea and beb for now. Renaming them would touch every caller, and the main confusion is in the data format people actually edit. The keys still default to 0 when absent, so events that omit them load the same as before.

That still leaves one edge case: any existing schedule file that sets "bea" or "beb" will have those values silently ignored, because the defaulting loader won't complain about a key it doesn't read. Those files need their keys updated in the same change. I should search the data for the old names rather than assume none exist. I'm not keeping the old names as a fallback, because two spellings of the same field is the kind of confusion this change is meant to remove.

On ElsinoreEvent, the field bet holds the event's RoomId array. It is serialized as "rooms" and backs PrimaryRoom. I'll rename it to Rooms and rename the constructor parameter to match. Every user has to follow: PrimaryRoom, ToJson, the exact Equals comparison, and the helpers in another file that hash the event and compare it in parts. Those helpers currently read @this.bet in the hash, and @this.bet and that.bet in the equality chain. The hash-mixing order must stay the same so hashes don't change. Other call sites probably exist too, and the compiler will find them.

I'm also adding a static MandatoryEventRoom, a RoomId named "mandatory". Mandatory events are scheduled against it as a shared resource, not a real place on the map. Making it a named constant means the scheduler code refers to one definition instead of repeating the string literal. Whatever consumes it still needs a look so that it never tries to resolve this room against map data.

For tests, a round trip is what pins this down. Parse a full primitive event JSON that uses "assemblydefense" and "defense", then assert that ToJson gives back JSON equal to the input, keys included. That catches any mismatch between the read and write keys. Failure cases should check that a bad importance value, a missing "rooms" field and a non-integer suppressibility are rejected with their messages. For ElsinoreEvent, parsing an event whose participants are given as an object should keep their order and arrival locations, and reading flags such as Sensitive should still work. That shows the rename hasn't disturbed parsing.